After I edit categories or locations, or run an import, from the main window's menus, the other grids keep showing stale data until I reload by hand. Every grid should reflect the change as soon as the dialog or import finishes, so outdated names, alarms or totals aren't acted on.

Right now Menu_Parameters_Category_Click and Menu_Parameters_Location_Click just open the tree dialog through CommonForm and return. The import handler starts Import.Items when the user confirms, disposes the dialog, and reloads nothing. Category and location names probably show up in the item, order and alarm grids, and an import can add items that change alarms and totals. After any of these actions the main form keeps the old view. The form already has a RefreshAllData method, so I'll call it once each dialog or import returns. The tree dialog's return value isn't used, so I refresh whatever the user did. The import handler refreshes even when no file was picked or the user cancelled. That costs a harmless reload and keeps the code simple.

The same staleness appears in the other form. Its order edit and its purchase and alarm item edits only reload their own grid after a successful edit, and the comment there admits this. I'll call RefreshAllData before RefreshOrder, RefreshPurchaseItem or RefreshAlarmItem. That way the full reload runs first and the edited row is selected again afterwards, and I'll rewrite the comment to match. A test should check two things. First, that after renaming a category or importing items, the dependent grids show the new data. Second, that after an item edit, the alarm list updates and the selection stays on the edited row.